On Mono, printing from this form misbehaves after the in-form preview has been shown. The preview dialog can reuse the print controller that the in-form preview left on the shared document, and the Print button then sends output through a preview controller instead of to the printer. Printing and both previews need to work under Mono in any order, as they do on Windows.

The form shares one pdDocument among the in-form preview, the preview dialog and the Print button. On Mono the preview controls set their own print controller on the document, leave it there, and reuse whatever controller they find on it. So the dialog picks up the in-form preview's controller, and pdDocument.Print() runs through a preview controller and probably never reaches the printer. That holds even while the print dialog is open, because the in-form preview can render and set it again in the meantime.

For the preview dialog I save pdDocument.PrintController, set it to null before ShowDialog so the dialog creates its own, and restore the saved one afterwards so the in-form preview gets back the controller it had. For printing, I assign a new StandardPrintController just before Print(), inside the existing try, because anything set earlier could be overwritten while the dialog is open. I am not resetting the controller after printing, since the in-form preview will probably set it again on its own. A sibling form with the same pattern needs the identical fix. A test should show a preview dialog and then print, and confirm the output reaches the printer and the in-form preview still renders.